The small rooms that Level2's stone pyramid opens cannot be played through the host. The stone pyramid's room is only a placeholder. Its parts sit at rough spots, and all eight sliding stones start at one point, so its stages can never be solved. The Digit4 room is not built at all. I want both rooms built in the host's Level2 scene on the shared small-room orbit system. From a profile saved with the pyramid's flags, it should then be possible to go into either room with typed input, solve it, and save and restore the result, so that these rooms can be tested like the rest of the level.

Right now the scene setup calls StonePyramid(systems["smallRoom"]) last and defines the method in this file. It builds a Machine<StonePyramidBehavior> and hangs these off it: an eye-ball target, two rollers, the top triangle with its clips, a square rock that turns on "z", a roller, a slider that moves on "x", eight stones with Rigidbody and Touch_Rigidbody, and the mirror key. The positions are made up, such as the eye at (0, 2, -0.3) with a scale of 0.4 and rollers one unit to either side. Every stone is created at Vector3.zero. The summary says as much: nothing enters the room, the room shuts itself at start, and it exists only for what it registers and restores.

That was enough for saving flags. It is not enough for playing the room. The behaviour probably checks the stones against its own stonePos and the rock and slider against fixed solved values, so stones stacked at the origin and a slider on the wrong axis can never match. Digit4 lives in the same small-room orbit system and has no builder at all. I need real layouts. That means each stone at its start place, an "empty" slot in the grid, and the rock lying at 45 degrees and solved at 0. The slider has to run on "y" with its range set. The rock, roller and slider all have to be turned to face the view. Each room's CloserPoint and OtherView objects should be children of the room, so they hide when it does.

I would rather not grow this file with all that geometry. Scenes is a partial class, so I am moving the pyramid builder into its own file next to a new Digit4 builder. Both rooms share the small room's orbit and the same idea of entry. Here I only delete the old StonePyramid and add a Digit4(systems["smallRoom"]) call after it. The building blocks stay where they are: Dial, Locker, Slider, Clips, Closer, Go, Target, Item and Part. Keeping the two rooms together makes it clear they share a system and are entered the same way.

Entry is the other missing piece. The pyramid puzzle that hands the player over is not in the code, so the host gets an "enter NAME" command. It looks the room up in Data.GameObjectInSmallRoom and requires the active SmoothOrbitCam to be active. It resets the room's activateCount the way the room's openers do, then does the reverse of the room's own leaving code. If the name is unknown or no system is active, it should print "cannot enter" and change nothing.

There are some edge cases. Both rooms share one orbit target, so their views need distinct parents, or entering one would show the other's closer points. Stones need the right names, because touch order and saved state go by name. The old loop named them sq1 through sq8 plus an "empty" object, and I am keeping those names. The slider's Rigidbody has to stop being kinematic or it will not slide. The rock's rotation limits go from 45 down to 0, not the other way.

The tests should start from a profile with the pyramid flags and the tomb core solved, then go through Door2 to the pyramid. For Digit4, I want to turn the rollers from 5-4-5 to 1-1-1, take the eye ball at CloserPoint1, and assert Data.digit4_RollersSolved and digit4_EyeBallTaken. For the stone pyramid, the tests should go through the stages: place the eye ball between the rollers, set the rock, roller and slider, and run a fixed list of stone moves. They should also cover the mirror key, check that each stage's flag survives a save and reload, and check that the layout comes back as solved.